The evaluation screen keeps its own copy of the current stage ID in a field, next to the score, just so a later score upload can use it. That duplicates what the chosen stage data already holds. The stage should come from one source of truth, and only the score should be held over for an upload that waits for login.

Right now `EvaluateStage` stores the score in `_score`. Further down in the same flow, it also copies `DataManager.choosenStageData.stageID` into the `_stageID` field. `UploadScore`, which may run straight away or later from `NetworkManager.OnLoginEvent`, reads that field, calls `SetPlayerScore` with it and then unsubscribes. The evaluation method still needs the stage ID itself for its win branch, so I'll make it a local variable there. I'll keep the `_stageID` name so the code below it doesn't change. `UploadScore` will read the stage ID from `DataManager.choosenStageData` when it runs, and the doc comment will then only explain why `_score` is kept.

The edge case is the one the old comment named. If the player picks another stage before logging in, the delayed upload now sends the score under whatever stage is chosen at that moment. This depends on `choosenStageData` staying put until the login event fires, and that still needs a look. A test should play a stage, make the upload wait for login, and check which stage ID `SetPlayerScore` receives, both with and without a stage change in between.